Soul pet skills deal the wrong damage: the pet's damage stat is applied twice, so hits are inflated or shrunk depending on the stat. Skills that skip the animation step also still wait on that animation. Damage should reflect the stat once, and un-animated skills should fire promptly.

In the area-damage routine, `integers` carries `buffValue * MAI.damage * 0.01f` as both damage entries. The existing comment says the caller has already scaled `buffValue` by `MAI.damage`, so the stat is applied twice. The fix is to pass `buffValue` through unchanged. I could instead remove the scaling from the caller, but the comment documents the caller as the place that scales. I still need to check every caller of this routine to confirm each one pre-scales. Otherwise some path would lose its scaling entirely.

In the combo coroutine, the `WaitForSeconds(SkillP[i].animation.length - 0.5f)` sits outside the branch that sends `SyncAnimation` and calls `ServerRequest.syncAct`. When that branch does not run, the coroutine still reads `animation.length` and waits anyway. That is probably a null access, or at least a wait for an animation that never played. Moving the wait inside the branch ties it to actually playing the animation. `CallObject(i)` and the 0.5-second wait after it stay as they are.

Tests should pin down two things. The sent damage must equal `buffValue`. A skill that skips the animation branch must reach `CallObject` without the animation-length delay.